The QSM flow-path test builds its automation status by casting the pump to IInstrumentBase and reading StatusXml directly. That skips the route the console uses to get status for its instrument. The test should read status the way the console host does, so that it checks the flow-path display against what the running console would actually receive.

The test sets a flow, a solvent selection valve position (solvent D, port 3) and the vent valve position. It then assigns ((IInstrumentBase)pump).StatusXml to amt.AutomationStatusXml and asserts that the D3 flow path is flowing, A is not, and HasFlow is true. After StopPump it does the same assignment again and asserts that D3 is no longer flowing. The cast reaches straight into the pump object. If the remote interface registered under ConsoleHost.InstrumentId were missing or pointed at a different instance, the test would still pass even though the console would show nothing.

I'll fetch the status through Globals.Remote.GetRemoteInterface(ConsoleHost.InstrumentId).StatusXml at both assignment points. Changing only the first would leave the stop check on the old path. Keeping the cast is simpler, but it tests a shortcut instead of the real lookup. This only works if the interface registered for that id reflects the same pump's state, so the post-StopPump read must show flow ending. The assertions themselves stay unchanged: D3 flowing and A not while running, HasFlow true, and D3 not flowing after the stop.